The amount-in-words output ignores number agreement for the currency. In Arabic, 3 through 10 should take the plural "دنانير" and "فلوس" instead of "دينار" and "فلس". In English, exactly one dinar should read "One Dinar", not "One Dinars". Cheques and receipts printed from this text come out ungrammatical.

Right now the Arabic routine always appends " دينار" after the spelled-out whole part, and " فلس" after the fils when fils is above zero. The English routine always appends " Dinars". Arabic counted nouns take the plural only for 3 through 10, and compounds like 1003 follow the last two digits. So I take the whole part of d modulo 100 and pick "دنانير" when that value is between 3 and 10 inclusive. I apply the same rule to fils modulo 100 for "فلوس". Looking only at the last two digits keeps 13, 200 and 11000 on the singular form, and lets 1003 switch to the plural. For English, only a whole part equal to 1 drops the "s". Zero stays "Zero Dinars". I leave "Fils" unchanged, since it is the same in both numbers.

The tests need updating. Seven becomes "سبعة دنانير", and 1250.005 now ends in "فلوس". I'll add 1003.010 to cover both plurals at once, and "One Dinar" for the English singular. The existing cases 13, 45, 200, 3000, 11000 and 2500000 should still expect "دينار".